CommonDiscounter's BD_INTL_EXPORT_MARKETED_PRODUCTS and BD_INTL_IMPORT_MARKETED_PRODUCTS are declared but never given a value, so they stay null. International discounting that consults them cannot work. They should start from the engine's shipped business settings, not be hard-coded.

Right now the two public static strings in CommonDiscounter are declared with no initializer, so any discounter that reads the exported or imported marketed-products lists gets null. That either throws or quietly matches nothing. The same gap exists across the express engine, for example in maxBundleSize, maxPuertoRicoPackageWeight, paramountInfo and codesToIgnoreForMulitplier. These are being filled from the shared ExpressDefaults settings that ship in the assembly. I'll follow that pattern and give each field a static initializer that calls ExpressDefaults.getString with the keys "bdIntlExportMarketedProducts" and "bdIntlImportMarketedProducts". Putting literal values in the class would scatter business settings around the code.

The fields stay plain strings, not arrays, because callers probably treat them as strings already, and I should check that. ExpressDefaults.getString indexes the dictionary directly. If express.defaults has no such key, the type initializer fails with a KeyNotFoundException, so both keys must be in the resource. A test should load CommonDiscounter and assert both fields are non-null and equal to the configured values.